When the realtime trend page refreshes, the data read for each pen slot on the page is not reliably decoded into the data of the tag that slot shows, so pens can show missing or wrong curves. Each slot on the current page should fill exactly the tag it is assigned to, and unassigned or invalid slots should be skipped without errors.

The refresh code now walks the Datas array. For each entry it takes that entry's TagNo, then scans all PR20_Global.m_nPen slots from StartPen for any whose m_Source minus one matches, and decodes that slot's m_Data into Datas[i]. This makes the decode depend on Datas being laid out with correct TagNo values and covering every tag a slot might show. The tag data store, however, keeps its pens indexed by tag, and GetPenDatas reads it that way. So the two paths can disagree about where a tag's data lives.

I'll turn the loop around and go over the page's slots. For each slot I take m_Source minus one as the tag index and decode straight into PR_Control.TagDataStore.m_Pens at that index. This also removes the nested scan. An unassigned slot gives a negative index, and a source beyond the store's m_Pens.Length would be out of range. Both need a bounds check so they are skipped and do not throw. PgStart, Loop and Speed stay as they are. A test should cover a page whose slots show different tags, plus one empty slot and one slot whose source is out of range. It should check that each tag's pen in the store gets its slot's data and that nothing else changes.